The TIH gas list for a protective distance leaves out some gases. Its duplicate check searches the text built so far, so any gas whose formula appears inside an earlier gas's entry is dropped. Each distinct formula should be listed once, and gases with distinct formulas should never be skipped.

Today CreateGasString loops over the gases from ErgMaterialDAO.findTihGases. It appends a gas only when gasString.ToString() does not already contain its Formula. That check is a substring search over the whole built string. The string holds names, parentheses and separators as well as formulas. So a short formula that happens to occur inside an earlier formula, or inside a gas name, suppresses a different gas. The search also rebuilds the string on every pass where the formula is not null.

I want the check to compare whole formulas. I'll keep a HashSet<string> of the formulas already listed and use the bool returned by Add as the test. That makes it exact and ordinal, with no extra lookups. Null formulas are still skipped as before. The appending of separator, name and formula inside the branch stays the same. A test should cover two gases where one formula is a substring of the other and check that both appear. It should also check that a truly repeated formula appears only once.